The trace window has three problems. The line counter always lags one behind: after a line arrives, the box still shows the count from before that line was added. Trace output from WPF's own trace sources names its level "Information" rather than "Info", so those lines are not treated as informational. The window also still relies on the old shared utility helpers for local and public IP lookup and for the debug/release check, and that dependency should go. Counts and levels should be correct, and behaviour should otherwise stay the same.

Right now the method that handles an incoming trace line writes _listTraceLines.Count into textBoxCount before it builds the paragraph and before it calls _listTraceLines.Add(traceLine). So the number on screen is always the count from before the line just received. I'll move the update to just after the Add, so the count includes that line. Filtering is not part of this: the line still goes into the list whatever _currentIPFilter is, and only appending the paragraph to flowDocument depends on the filter. The counter therefore reports every received line, as it already meant to.

GetTraceLevel maps a level string to a TraceLevel by exact comparison, and "Info" is the only text that gives TraceLevel.Info. WPF trace sources emit "Information", so those lines probably fall into whatever branch handles unknown text. I'll accept both spellings in the same branch and leave a short comment saying why "Information" is there. I'm keeping the comparison exact and case-sensitive, like the existing "Info" check, rather than changing how matching works for every level. A test should pass both "Info" and "Information" and get TraceLevel.Info, and should check that the existing strings still map as before.

The old helpers WebUtil.GetLocalIP, WebUtil.GetPublicIP and SystemUtil.IsDebugBuild come from the Utility library. The trace entry class already has private GetLocalIP and GetPublicIP methods in its IP address retrieval region. Rather than keeping a second copy elsewhere, I'll make those two public and call TraceEntry.GetLocalIP and TraceEntry.GetPublicIP from UpdateLocalIPAsync and UpdatePublicIPAsync. The window keeps running them through Task.Run and still ignores IPAddress.None. The build-type string switches to SysUtils.IsDebugBuild from MileDex, which needs a using directive.

App startup needs the same move. The single-instance check calls FindProcess from SysUtils, and since the lookup may not return a process, the Dispose call has to be null-conditional. That path should also clear StartupUri and return right after Shutdown. That way a second instance never opens a window, never touches the firewall entry and never saves settings. This also makes the old comment about arguments still being read after Shutdown wrong, so it has to be reworded. Other files that use the Utility library still need checking before that dependency can be dropped.